The block in the orbit layout code that places a planet's sites lane by lane is hard to read. Its locals are terse (`sat`, `one`, `sk`, `sm`), and it is hard to tell which is the per-lane grouping, which is the list of slot indices, and which is the lane number that drives the default angle and the orbit speed. Rename these locals so the block reads plainly and is easier to review and maintain. Layout, angles, ring radii, speeds and colours must stay exactly as they are.

Today, after a planet's orbit data is recorded, the code builds a dictionary called `sat` that maps each lane key from `it.MoonLaneKey` to a list of indices into `it.Moons`. It fills that dictionary through a temporary called `one`. It then walks the dictionary, pulling the lane into `sk` and the index list into `sm`. For each entry it works out the starting angle: the site's own Phase if `HasPhase` is set, otherwise 90 degrees plus 45 per lane plus an even spread over `sm.Count`. It reads the ring radius from `it.MoonRings`, places the site on the ellipse, and sets the speed from `45f + 15f * sk` seconds per turn. None of those short names says what it holds, and `sk` in particular carries real meaning in two formulas.

I want names that match the comments already sitting next to the code, which talk about lanes and sites. The dictionary becomes `slotsByLane`, the temporary list becomes `laneSlots`, the loop key becomes `siteLane`, and the loop value becomes `slots`. I am keeping `m`, `t`, `sa` and `sr` as they are. They are short-lived, and their uses sit right beside comments that explain them. Renaming everything would widen the change without making it much clearer.

This is purely a rename inside one local scope. I need to check that the new names do not shadow or clash with anything else in the enclosing method. `slots` and `siteLane` are common enough words that an outer variable with the same name would be a compile error. The expressions have to stay token-for-token the same apart from the names, including `Math.Max(1, slots.Count)` and the `Mathf.Deg2Rad` conversion. Iteration order over the dictionary does not change, because the same keys are inserted in the same order.

No behaviour changes, so the existing tests of this layout should be enough. If there is no coverage, a useful test would pin the output for a planet with two sites on lane 1 and no Phase: angles of 135 and 315 degrees, as the comment says. It would also pin the orbit speed as 2π/60 times `look.Speed` times `OrbitSpeedMult`. Together these confirm that the lane value still flows into both formulas.